The pest sighting detail screen misbehaves when its sighting id is not in the loaded list. The selected sighting becomes null, so the bound field getters dereference null. Adding a sighting when the repository returned no list also fails with no feedback to the user. The screen should keep working in both cases, and the user should be told when adding a sighting fails.

The field `selectedSighting` starts as a new ClientPestSighting so the bound getters work before data arrives. The load then assigns `SelectedSighting` from `sightings.Where(t => t.Id == _sightingId).FirstOrDefault()`, and that yields null when the id is missing. From then on the getters dereference null. I could null-check every getter, but that spreads guards across many properties. Falling back with `?? selectedSighting` keeps the existing object, which is simpler, and the field's doc comment needs to say this instead of saying it can become null. In the save path under `CanEdit`, `sightings.Add(selectedSighting)` throws when the repository returned nothing. The exception lands in an empty catch, so the user gets nothing. The fix is to start a new list when `sightings` is null, and to have the catch call ShowMomentaryNotification("Unable to Add Sighting") so other failures are no longer silent.

The code after the catch still runs in every case, so the "Saving..." banner handling does not change. Whether the new list is persisted or assigned back anywhere still needs a look. Tests should check three things. First, a missing id leaves `SelectedSighting` non-null with the getters working. Second, saving with a null `sightings` adds the item without throwing. Third, a thrown exception raises the notification.